Our layout screens all derive from the same page base, but each screen implements its lifecycle hooks under its own names: one has a detach hook, another a show hook, others a reset hook, and the field reset and page build methods differ between screens too. The base now expects one shared set of hook names, so these screens no longer line up with it. The bare `TextBox` references also need to point unambiguously at the game's own text box type. Every layout should override the shared hooks and build as before, without behaviour changes.

Right now this screen overrides `OnDetached`, `OnInputEvent`, `OnElementEvent`, `TryBuildLayout` and `ResetElements`. The neighbouring layouts do the same jobs under different names: `ClearFields`, `Initialize`, `HandleTouch`, `OnShow`, `Build`, `Notify` and so on. Every one of these is marked `override`, so they all have to match the base contract exactly. Once the base settles on `ClearControls`, `TryBuildPage`, `OnEvent`, `OnReset`, `OnControlEvent` and, where a screen uses it, `OnDataChanged`, these screens stop compiling until they follow. So this is a rename to match the base. It is not a redesign.

I could add thin forwarding methods under the old names. The old names serve no purpose once the base no longer declares them, though, and keeping them would leave two spellings of the same hook. I will rename them in place. Both constructors already clear fields before binding: `Device = null`, then the reset call, then `BindContext` only when the context is non-null. That order stays, and only the name of the reset call changes to the new one. `ClearControls` keeps its body of nulling `RootPanel`, `Scene` and the element fields. `TryBuildPage` keeps its null-request check and its build logic. `OnControlEvent` still returns false. `OnReset` and `OnEvent` stay empty.

Separately, the element fields and the first parameter of the control-event hook become `CardGame.TextBox` rather than bare `TextBox`. Probably the bare name can resolve to more than one type in some of these namespaces, and qualifying it removes the doubt. The second parameter stays `TextBox.EditRecord`. I need to confirm that this still resolves to the same nested type the base signature uses. Otherwise the override will not match. One sibling screen casts `BackgroundPanel` to the text box type, and that cast gets the same qualification. The `CardGame2` page keeps the unqualified name, which presumably already resolves correctly there.

Other things to update: every layout deriving from the base needs the same renames, and any caller that invokes the old method names directly needs to move over. The summary above `OnReset` here still says the fields are kept "until ResetElements". It should name the new method so it does not point at something that no longer exists. I should also grep for the old names anywhere they might be called by string or reflection.

For tests, compilation is most of the check. Beyond that, I want to pin down four things. Constructing a screen with a null context leaves `Device` and every element field null. `TryBuildPage` with a null request returns false. `OnControlEvent` returns false for any input. Calling `ClearControls` after a build nulls the fields again.